Saving strip descriptions before any have been set up fails instead of writing a file. A set that holds no descriptions yet should still save cleanly to an empty file, and loading that file should leave no descriptions, replacing any that were held before.

SaveXml writes the "descriptions" element and then loops over the _descriptions field directly. When that field has never been filled, as on an object made without the constructor, the loop hits null and the save throws before the file is complete. The Descriptions property is probably the guarded way in, handing back an empty collection when there is nothing. So I loop over Descriptions rather than adding a separate null check inside SaveXml, which keeps saving consistent with what callers read. That still needs confirming in the getter.

The existing round-trip test is the right place to pin this down. After the first save and load, I save a fresh uninitialized StripDescriptions to the same file and load it into the already-filled instance. Then I assert that its Descriptions are empty. This checks two things: an empty set saves without throwing, and loading replaces what was held instead of merging with it.